Two validation bugs in the parts editor need fixing. The value-index bounds check compares against the wrong count, so it can reject valid indexes for a node or accept invalid ones. The positioning-mode checks never run for the HighSpeedIO12001 unit kind because its name is misspelled in the comparison.

The index check casts dwValueIndex to Int64 and rejects it when it is greater than Count. Count here is the size of the outer collection. It is not the number of values held by the node being addressed. The caller already passes dwNodeID, and the code indexes base with it just before. So the bound has to be base[dwNodeID].Count. Otherwise a node with more values than there are nodes rejects good indexes, and a node with fewer accepts bad ones. I'm keeping the existing > comparison and not tightening it to >=, because I can't tell from here whether an index equal to the count is meant to be allowed, for example as an append position. That needs a look at the callers.

The unit-kind comparison uses "HighSpeedIO21001", which has its digits transposed. The HighSpeedIO12001 unit falls through to the else branch and passes. Correcting it to "HighSpeedIO12001" turns the positioning-mode and GetAddHighSpeed checks back on for that unit. Tests should cover an index just past one node's own count while still under the node total, and a HighSpeedIO12001 unit that fails the device check.